On the fresh-order detail page, editing a line can update the wrong row. An order may hold several lines with the same product code, and saving an edit always changes the first of them, not the one the user opened. Separately, the confirm dialog for deleting selected lines sometimes fails to appear, or stays open after confirming, until something else refreshes the page. Edits should land on the row actually chosen, and the delete dialog should open and close at once.

In the edit branch (nAddEditRigaOrdineFresco == 2), the handler finds the row to update with the first entry in SelectedRK.Righe whose CodiceProdottoFresco equals the one on CurrentRigaOrdineFresco. Product code is not unique within an order, so duplicates make this pick the wrong row. It also breaks if the user changes the product code in the dialog, because the lookup then uses the new code and may match nothing or some other row. I take the dialog to edit the instance held in Righe, so I match with ReferenceEquals instead. That ties the update to the exact object being edited and makes no assumption about any key. I still need to check how CurrentRigaOrdineFresco is assigned when the dialog opens. If it is a copy, the reference match finds nothing and the edit is silently dropped.

The delete handlers set RemoveDialogVisibility but are async and run after awaits, such as ClearSelectionAsync. Blazor then does not re-render reliably. So I call InvokeAsync(StateHasChanged) after showing the dialog and after hiding it. A test should cover two rows sharing a product code, with editing the second leaving the first unchanged, plus editing a row's product code itself.